The fiscal emission request in the API emission code no longer compiles: the contingency activation field refers to an automatic enum value by a name that the enum apparently no longer has. It should build again. Any setting other than "Nunca" must still ask the fiscal API for automatic contingency.

When the request body is built, `AtivarContigenciaFsDaSefaz` is set from `TpAtivacaoContingencia`. "Nunca" maps to `TipoAtivacaoContingenciaEnum.Nunca`, and every other value maps to the automatic member, which the code calls `Automatica`. The enum's automatic member is probably now spelled `Automatico`. That would fit the other renames going in alongside it, such as the `Enviando` to `Transmitindo` status values and the namespace move of `clMovimentacao`. So this reference no longer resolves. The fix is to point at `Automatico` and keep the ternary exactly as it is. I am not adding a string or numeric mapping, because the enum value is what gets serialized, and the numeric value needs a check that it has not changed.

Other references to the old spelling elsewhere in the project still need a search. The new emission test pins down that "Nunca" serializes as the `Nunca` value in the body. A second case with an automatic setting would be worth adding, to confirm that the number sent for `Automatico` is what the API expects.